Several local variables and parameters in the UI red-point code have misleading names. A variable that holds a single red point is called `redPoints`, as if it were a collection. The `InitRedPoint` parameter `lastNode` is stored as the node's `LastId`, but its name says otherwise. Names like these make the parent/child red-point logic harder to read and review. Similar mismatches exist in other common code, such as a "func" suffix on a plain time value. I want the names to match what they hold, with no change in behaviour.

Right now every lookup in the red-point manager follows the same pattern. It declares `RedPoint redPoints`, calls `RedPointsDictionary.TryGetValue`, null-checks the result and then reads `IsShow`, `LastId`, `SelfId` or `NodeIdList` from it. The plural name suggests a list, but it is always one node. That is especially confusing in `GetRedPointStateById` and `CheckRedPointIsTrueId`, which loop over `redPoints.NodeIdList`, so the reader sees "points" and "list" stacked together. `InitRedPoint` takes `lastNode` but writes it straight into `LastId`, while its sibling argument `nodeId` really is a child node id. That invites someone to pass the wrong thing.

The cause is only naming, so I'm keeping this a pure rename. The local becomes `redPoint` everywhere it appears in `InitRedPoint`, `SetRedPointShow`, `SetRedPointFalse`, `GetRedPointStateById`, `GetShowOrHideRedPointByRedId` and `CheckRedPointIsTrueId`. The parameter becomes `lastId`, matching the field it fills. The same spirit applies elsewhere. In the observer managers, `lastRefreshTimeFunc` is a `long` timestamp and not a delegate, so it becomes `lastRefreshTime`, and the loop variable `hasTimeSpans` becomes `observer`. I'll fix the doc comment that had to explain "holds a time value, not a function", since the name now says that. `equServer` becomes `firstServer`, `array` becomes `guids`, and `ofmX` becomes `edgeDistance`.

The code suggests a tempting alternative: fold each lookup into `if (RedPointsDictionary.TryGetValue(id, out var redPoint))`. That would be tidier, but it changes control flow shape in every method. It also depends on the language version the project builds with, and mixing it in would make a rename harder to review. I'll leave the declare/TryGetValue/null-check structure exactly as it is and touch only identifiers.

The risk with renaming public parameters is callers using named arguments. `InitRedPoint(..., lastNode: x)` or `AddObserver(..., lastRefreshTimeFunc: t)` would stop compiling. Those call sites still need a search across the project. The IFix guards in `AddObserver` and `AddZeroObserver` pass the argument positionally into the `__Gen_Wrap_*` calls, so the rename only changes the name there. Still, I should check whether the hotfix tooling keys on parameter names before assuming nothing else moves. Private locals carry no such risk.

Behaviour must stay identical. `nodeId` of 0 or less still adds no child. `SetRedPointShow` still walks up through `LastId` while it is greater than 0 and logs when an id is missing. `SetRedPointFalse` still recomputes `IsShow` from `GetRedPointStateById` on the way up. A node with children is still shown only if some descendant leaf is. The error strings in `GetShowOrHideRedPointByRedId` and `CheckRedPointIsTrueId` stay untouched. In the observers, the `int.MaxValue` sentinel still means "use the current server time". The game-server version still fires at "00:00:00" and the central one at "00:00:03".

Since nothing should change at runtime, a test should lock in the current behaviour rather than anything new. It should build a small tree with `InitRedPoint` and check that `LastId` matches the third argument. It should show a leaf and assert that the ancestors report true through `GetShowOrHideRedPointByRedId`. Then it should hide the leaf and assert that the ancestors fall back to false unless a sibling leaf is still shown. It should also confirm that asking for an unknown id returns false. For observers, one check should cover passing an explicit last-refresh time versus the default sentinel. Beyond that, a clean compile of the whole project is the main proof.